When GetForm is called with a PFPFID that cannot be decrypted, the browser gets back the whole serialized exception, server stack trace included. The caller should still learn the exception class and message, but the server's stack trace should stay out of the response.

Today the test checks that GetForm?PFPFID=QUJD answers with Data.ClassName equal to System.Security.Authentication.AuthenticationException. Data is probably the exception serialized as is, so fields like StackTraceString reach the client along with it. I want the error payload cut down to what the client needs. The class name has to stay exactly as it is, because callers and this test tell this failure apart by ClassName. The message stays too, while StackTraceString goes.

In the test I keep the Data object in a local variable so both checks read the same response. I assert that ClassName has not changed and that StackTraceString is null. The code that builds the error response has to change elsewhere so it writes only the class and message. That should apply to every error path it covers, not just this decryption failure, and that still needs a look.